Compressing a DataSet and reading it back needs two fixes. Compress returns more bytes than the gzip data, with padding after the gzip trailer. UnCompress builds any object whose type the incoming bytes name, even though the only valid payload is a compressed DataSetSurrogate. Compress should return exactly the gzip bytes. UnCompress should throw SerializationException for any other payload, such as a plain serialized DataSet, instead of building it.

Compress currently returns lCompStream.GetBuffer(). That hands back the MemoryStream's whole internal buffer, including unused capacity, so zero padding can follow the gzip data. ToArray copies only up to Length, which fixes it. A test can pin this down by checking that the last four bytes, the gzip size field, equal the length of the decompressed stream. UnCompress passes the gzip stream straight to a BinaryFormatter and only casts the result to DataSetSurrogate at the end. By the time that cast fails, every object the stream named has already been built, so a check on the result comes too late.

I'll give the formatter a SerializationBinder that accepts only a short list of types. The list holds the surrogate itself and what it probably carries: Type, Type[], object[][], DBNull, Guid and DateTimeOffset. It also allows System.UnitySerializationHolder from the core library, since that is probably how Type and DBNull travel. Anything else throws SerializationException with the type name. For allowed names, BindToType returns null so the formatter resolves the type as usual. I match on the simple assembly name so version or culture differences don't reject good data. I still need to confirm that every member type DataSetSurrogate serializes is covered; primitives and strings probably never reach the binder. Tests should cover two things: a round trip with DBNull values and an empty DataSet still works, and a gzip-compressed plain DataSet is rejected with SerializationException.